Loading an area function file in the old layout loses its tip radius. The header is rebuilt with the third field blank, even though the old file holds a value there. The converted header should keep the tip radius so the analysis uses the probe's real geometry.

When an old-layout area function is loaded, the code reads the semicolon fields out of the old metadata cell into Chr2 through Chr6. It then rebuilds garrAreaFunction(0, 0) as "AF;" followed by those fields. The rebuild hard-codes ";;" after Chr3, so the third field, the tip radius, always comes out empty, and the comment even says it is left empty on purpose. In the old layout the order is type;angle;tip;truncation;plastic depth, so Chr4 should be the tip radius. I need to check above this block that Chr4 is actually filled from the matching field. If it is not, I have to read it there, not invent a value.

The fix is to put Chr4 into the third slot and update the comment, leaving every other field where it is. If an old file has no tip value, the field still comes out empty, just as it does today. A test should load an old file whose header is "BE;65.3;0.15;0.02;0.01;" and check that the header is exactly "AF;BE;65.3;0.15;0.02;0.01;".